In the code that splits a quoted command string into a file name and arguments, the variable holding the position of the quote that ends the file name is called the "first" quote index, though it is really the closing one. Rename it so the parsing reads correctly, with no change in behavior.

When valueString starts with a quote, the code searches from index 1 for the next quote. That match is the quote that closes the file name, yet the variable is named firstQuoteIndex. The first quote is actually at index 0. The name misleads anyone reading the Substring bounds: the file name is taken up to and including this position, quotes are trimmed, and the remainder after it becomes the arguments. Renaming it to closingQuoteIndex makes clear why the code adds one to it and slices from there.

This is a rename only. I update every use inside the quoted branch: the -1 check that clears fileName and arguments, the Substring for fileName, the length check, and the Substring for arguments. Nothing else refers to the local, so nothing outside changes. Behavior stays identical. If the existing tests for quoted paths with and without arguments, and for an unterminated quote, still pass, that is enough.